The report test helpers that build a default `ProcessParameters` set and accept extra name/value pairs treat those extras differently from the defaults. The defaults go through `Host.Params`, but the extras are added one at a time afterwards. Extra parameters supplied by a test should be handled exactly like the built-in ones, so tests get consistent parameter sets. This applies to the earnings, AUM, MI, intimation, expiry and SIP due helpers.

Right now `EarningsParameters` calls `Host.Params` with a long list of default pairs, such as dates, `orderBy`, the `Temp*` views built with `Host.View`, paging and `filtCondition`. It then loops over `more` two at a time and calls `parameters.Add((string)more[i], more[i + 1])`. Those extras never pass through `Host.Params`. Whatever that factory does with a pair is probably skipped for them, whether that is normalising values, wrapping views or resolving a key that repeats a default. The same pattern is copied into the AUM, MI, transaction intimation, expiry and SIP due helpers.

I'll keep the defaults as a plain `object[]`, append `more` with `Concat`, and make a single `Host.Params` call. This gives one construction path, removes the duplicated loop, and needs `using System.Linq` in each test file. I still need to check how `Host.Params` handles a name that appears twice and an odd-length list, because the old loop's `more[i + 1]` would have thrown on an odd count. Null values such as `ISDPA` must still pass through. A test should pass an extra that is a `Host.View` or that overrides a default, and assert what the stored procedure receives.